The power-system detection dialogs no longer build. They read the window icon from a resource class in WelviVio.LIB that has been renamed, and they still import namespaces that are no longer referenced. They need to compile again and keep showing the WelviVio icon.

The load handler of DlgPanelSystemDetectByActiveView sets Icon from WelviVio.LIB.Resource.WelviVioIcon, and the sibling dialog DlgPanelSystemDetect does the same. The library now exposes the icon through a class named Resources, so both references break. I am pointing both at WelviVio.LIB.Resources.WelviVioIcon with the fully qualified name. I am not relying on a using directive, because a bare Resources could clash with a form's own designer resources. The file also imports SelsaNo, DorvoZaCommon and DorvoZaBaseLib. Those assemblies are probably no longer referenced, so I am dropping those usings. Nothing else in the file seems to depend on them, but the compiler has to confirm that.

This is part of a wider cleanup of stale usings, such as the ElectricKernel and MEP.* imports in neighbouring files, so the whole solution needs a rebuild. The check is that the solution compiles and each dialog opens with the icon set. FrmW and FrmH are still taken from Width and Height as before.